When a game ends or the player leaves to the menu, leftover timed actions from the previous game can still fire. A scorecard that was about to close can close during the next game, and a CPU opponent's turn that was already under way can keep playing into the new game or after returning to the menu. A stale gutterball flag can also carry into the CPU's next roll. Each new game and each return to the menu should start clean, with nothing from the old game playing into it.

Two places already clear a pending `resetBall` invoke for this reason: the game-reset path near the `bGameComplete` check, and the leave-game path that restores the ball to `ballStartPos` and shows the menu. Two other delayed actions are not cleared. One is the `scorecardHideInvoke` invoke. The other is the CPU turn coroutine, started with `StartCoroutine_Auto(this.aiStart())`. That call keeps no handle and gives the coroutine no name, so there is nothing to stop it by. A CPU turn that begins just before a reset or menu exit runs on, waits its second, and rolls into whatever state follows.

My plan is to start the coroutine by name with `StartCoroutine("aiStart")` in both places that launch it: the `currentTurn == 1` branch and the `aiPlaying` branch. Both cleanup paths can then call `StopCoroutine("aiStart")` next to `CancelInvoke("scorecardHideInvoke")`. Stopping by name means I don't have to store a Coroutine field and keep it current across the two start sites. The cost is string lookup and a method name matched only at runtime, which is fine here. Stopping does nothing if no coroutine is running, so calling it unconditionally is harmless.

Inside `aiStart` I also reset `enteredGutterballTrigger` to false along with the other per-roll flags before the wait. Otherwise a gutter result from an earlier roll can be read during the CPU's roll. A test should start a CPU turn, or schedule a scorecard close, then reset or exit. It should check that no roll, scorecard change or score happens afterwards, and that a fresh CPU roll starts with the gutter flag clear.